The photo import window still reads and writes its user settings under the old "TRZR_Diary.NP" application name. The rest of the diary now stores settings under "TALNOREL_Diary.NP". That includes the dark mode flag, which the startup settings write there. As a result, this window ignores dark mode, the chosen import size, the photo folder and the maximum-count choice made elsewhere, and it writes its own state where nothing else looks. The window should use the new settings location like the other forms. The form class should also sit inside the project's namespace, as the other forms now do.

Today frmPhotoAdd hard-codes "TRZR_Diary.NP" in every GetSetting and SaveSetting call. The load handler uses it for the StartUp/DarkMode flag and for Photo/picSize (opHW). The size-menu handler uses it to save picSize values "0" through "7". The folder chooser saves Photo/picFolder there. The import routine re-reads picSize to decide whether to show the size dialog. RegistrySub uses the same key for MainBgColor, picFolder, the PhotoAdd window state and bounds, the TrackBar value and MaxMaisu. The close path also opens the raw key "Software\VB and VBA Program Settings\TRZR_Diary.NP\Photo" and deletes picSizeChange, SmoothScroll and probably a third value there.

The cause is a rename of the application's settings name. The other forms I'm touching, frmFavorite, frmIconImageAdd and frmFaceMarkAdd, now read and write "TALNOREL_Diary.NP". frmFaceMarkAdd also reads StartUp/ClipBoardClear from it. This form would therefore show a stale DarkMode and keep its photo settings apart from the rest. Worse, the close handler would delete values under the old key while any code writing picSizeChange or SmoothScroll under the new key would leave them behind. If I missed that spot, values meant to be cleared on every close would persist.

The fix is a consistent rename of every literal, including the raw registry path passed to OpenSubKey. That path must match what SaveSetting builds from the app name, or the cleanup silently finds Nothing and does nothing. I considered pulling the name into a shared constant, which the repetition invites. The sibling forms all keep inline literals, though, so I'll match them now and leave consolidation for a broader pass. I'm not adding a migration from the old key. Nothing in this form reads both names, and users will fall back to the defaults already coded: picSize "0", picFolder Application.StartupPath, MaxMaisu "200", TrackBar 0 and the current window bounds.

Separately, the other forms are being wrapped in per-project namespaces: LordaDor.NX for frmFavorite, PelreNix.NX for frmIconImageAdd and VelbeVan.NX for frmFaceMarkAdd. This form goes into DrabeMex.NX, with Namespace after the Imports and End Namespace after End Class. That changes the fully qualified type name. The designer partial class and any code that creates frmPhotoAdd, such as the main form or My.Settings/startup references, probably need the same namespace or an Imports, so I still need to check those. The form's resources may also be tied to the qualified name.

Edge cases follow from the defaults. picSize defaults to "0" under the new key, so a value from the old key won't carry over and the menu falls back to tsSizeOrg. MaxMaisu "0" still maps to "上限なし" and back. The window bounds are restored only when wState is Normal, and that logic is unchanged. The Japanese message strings and the "徒然Diary.NX" caption stay as they are.

A test should set StartUp/DarkMode = True under "TALNOREL_Diary.NP" and open the form to confirm it goes dark. It should pick a size option and check that Photo/picSize lands under the new key. It should then close the form and check that picSizeChange and SmoothScroll are gone from the new Photo subkey. Finally, a build must confirm that the partial designer class and every caller still resolve frmPhotoAdd inside DrabeMex.NX.